A colour value can't currently carry a PANTONE identity properly. It keeps a name and a friendly name, but nothing about which colour book the colour came from (its library and its filter/paper), and there is no way to set a PANTONE colour by name and have its RGB follow from the book. As a result, the PANTONE picker can't report which book a picked colour belongs to, and can't reopen the right book when it is handed a colour already in use. I want a colour to record its PANTONE library, filter, name and friendly name, to take its RGB from the matching book entry, and to be able to give those strings back.

Today ManagedColorData holds an RGB value, a colour model, HSL, a name and a friendly name. SetRGB resets the name and friendly name to empty and clears NoneOrAuto. The copy constructor and Equals cover those fields. Nothing records which colour book a PANTONE colour belongs to. That matters because the same colour name can appear in several books, one per filter. Without the book, the picker cannot tell which book to open for a colour in use, and a caller cannot tell a library/filter pair apart from another.

I'll add two fields, _colorLibraryName and _filterName, and carry them everywhere the name fields already go. The copy constructor copies them. Equals compares them case-insensitively, like the names. SetRGB clears them, so a colour that becomes plain RGB loses its PANTONE identity. GetHashCode needs a look, but it probably stays consistent as long as it doesn't hash the strings case-sensitively.

SetPANTONE takes library, filter, name and friendly name. I could have the caller pass the RGB, but the book is the source of truth. So the method looks up PANTONEColorUtility.GetPANTONEColorBookListToBeDisplayed(), keeps the books whose ColorLibraryName and FilterName match case-insensitively, and takes the first colour whose Name matches. It then calls SetRGB with that RGB and ColorModelType.PANTONEColorModel. When no book has the colour, it keeps the current _rgb instead of failing, which still switches the model. SetRGB clears the strings, so I assign them after that call, turning nulls into "". The HSL fields must be recomputed from the new RGB with ConvertRGBToHSL; otherwise the stale values would break Equals. GetPANTONEStrings returns all four strings through out parameters, and they are "" for any other model because SetRGB cleared them.

Matching case-insensitively matters because callers may hold a filter name in another case. The test deliberately passes book.FilterName.ToLower() and expects the book's RGB. Matching on library plus filter means a name shared between books resolves within the right book. The loader throws if the data file holds no book, and the list comes back as a fresh copy each time, so iterating it here is fine.

The picker relies on this when it reports a pick and when it restores CurrentColorInUse. Its combo handler also has to tolerate a null selection once the dummy "Mixed" book is removed. Tests should pin down several things. A picked colour's GetPANTONEStrings returns the book's library and filter, the colour's name, and "Lemon". Its RGB equals the book entry's and its model is PANTONEColorModel. SetPANTONE with a lower-cased filter still yields the book's RGB. Setting that colour as the one in use selects the same PANTONEColorData instance in the list.